In LoadCachedImages, the locals are called num and text, which say nothing about what they hold: a count of thumbnails loaded and a file path. Give them descriptive names so the loop reads clearly, keeping its behaviour the same, in line with the renaming done elsewhere in the project.

LoadCachedImages walks this.Items and casts each entry to a string path. It asks Host.LoadThumbnailIfNew for a bitmap. If one comes back, it bumps a counter and stores the bitmap in Document.ImageCache under that path. Otherwise it records the index in FailedIndexes and the path in FailedPaths. After each item it calls Worker.ReportProgress with the counter, but only once the counter is above zero. The names num and text hide what the counter and path mean, which matters because the counter is what the progress handler receives.

I'll rename num to loadedCount and text to path, the same kind of rename being made in RenderTile and the save handlers. Both are locals used only inside this method, so nothing else needs to change. Behaviour stays exactly the same: loadedCount counts successful loads, not items processed, and progress is still skipped until the first success. No new test is needed, though existing coverage of cache loading and failure lists should still pass.